The upload-to-fog test fails against the upload action, which now accepts files only when the request's X-Csrf-Token header matches the value stored in the session. The test should upload the way a logged-in browser page does, so it keeps covering a successful upload.

Today the test builds its own headers: Host, a multipart Content-Type with the boundary, and Content-Length. It then posts through app.Web.Send with no session cookie and no X-Csrf-Token. The upload action now reads Request.Headers["X-Csrf-Token"] and compares it with Convert.ToString(Session["SessionHeaderAjax"]), and it only processes the files when the two are equal. For a request without a session, that gives an empty string against a null header. The check fails, the file branch is skipped, and the assertion that ErrorCode is 0 breaks.

Adding the header by hand is not enough, because the value has to match what the session holds. That means the request needs the same session cookie and the token that the site handed out earlier. The browser helper probably already carries both, so I'll route the call through browser.Upload and pass it the boundary and the unchanged multipart body. I need to confirm the helper sets the multipart Content-Type with that boundary and the length. The test should still pin a zero ErrorCode and a returned FilePath.